The diary pop-up never appears when it should. Its PopIn animation is attached to the pop-up object itself, and that object starts inactive. Players who unlock a diary page should see the pop-up open, and close again on PopOut, as it was designed to.

Right now the diary pop-up is built with both an Image and an Animator on the same GameObject. DiaryPopUpController points at that Animator, and the clip events on PopIn and PopOut toggle the pop-up's active state. The trouble is that the pop-up is inactive until PopIn fires, and an Animator on an inactive object plays nothing. So the event that would turn it on never runs, and the pop-up stays hidden.

I could activate the pop-up before playing PopIn, but that would mean changing every caller and would undo the point of driving visibility from the clip. The smaller fix is to move the Animator onto its own small holder under the canvas that is always active. The pop-up then keeps only the Image, and the clip events still close over the pop-up to call SetActive. The PopOut event at 0.3s behaves as before.

A test should pin down that a returning player with an untriggered diary save ends up with the diary popup open.